The program-device user-bin step still checks for the old user-bin source values, XML and XML_FW, and raises the old specialized error id. The user-bin source enum is being renamed and this task is moving to its own error code set. This step needs to follow both changes so that a missing user-bin file is still detected and reported consistently.

Right now the user-bin handling branches on ctx.user_bin_from being XML or XML_FW. It checks File.Exists on ctx.user_bin_file_path, and if the file is missing it returns an inner error built from SpecializedErrorId.USER_BIN_FILE_PATH_NOT_FOUND. UserBinFileFrom now carries descriptive names. UserBinSettingFile is one of them. I'm taking MergeUserBinAndAtmFile as the name for the old XML_FW case, though I still need to check its value in the enum. Numbering matters because the enum is passed as uint to Atm_MpProgramAtm_openocd. The new TaskProgramDevice reports through TaskProgramDeviceErrorCode, so the missing-file case should use USER_BIN_NOT_EXIST there.

The behaviour stays the same. The whole build fails, bins already taken from raw_bins stay in the list, and the user_bin_file_path variable still goes into the error context. Any other references to the old enum names or the old error id probably need updating too. A test should check three things: both file-based sources with a missing path produce USER_BIN_NOT_EXIST carrying the path, the Atm source skips the check, and an existing file still reaches UserBins.Load.